The NetHttpBinding wrapper reaches its wrap and unwrap helpers (UnWrap, UnwrapObject, Wrap) by bare name. It relies on them being in scope through some inherited or imported route rather than naming where they live. The shared helpers are being consolidated onto the ClrUtils class, and sibling wrappers already call them that way, so these bare calls need to resolve the same way. Construction from HttpBindingBase, the ClrObject conversions, the ObjectArray channel overloads, Equals and the As* views should all keep working exactly as they do now.

Today the wrapper calls its helpers unqualified. The HttpBindingBase constructor forwards to UnWrap<System.ServiceModel.NetHttpBinding>. The explicit conversion from ClrObject hard-casts the result of UnwrapObject. Each ObjectArray overload of BuildChannelFactory, BuildChannelListener, CanBuildChannelFactory and CanBuildChannelListener passes UnwrapObject(parameters) so the reflective call matches the params object[] overload. Both Equals methods unwrap their argument before comparing. AsHttpBindingBase, AsIDefaultCommunicationTimeouts and AsIBindingRuntimePreferences call Wrap<T> on the inner _NetHttpBinding. None of these say where the helper lives. They probably resolve through a base class or an import that is going away as the helpers move onto ClrUtils.

The other wrappers in this effort already call ClrUtils.UnwrapObject explicitly. They are also being moved from the generic CreateTypeArray<System.Type>(...) form and the array extension form to plain ClrUtils.CreateTypeArray(...). So the direction is set: the static class is the single home for these helpers. I want this file to follow it by qualifying every UnWrap, UnwrapObject and Wrap call with ClrUtils. That is a mechanical change, and each call keeps its meaning.

Another option is to keep some inherited or imported shortcut so the bare names still resolve. That would leave two routes to the same helpers and work against the consolidation the sibling files are doing. It would also make it harder to see at a call site which implementation runs. I'm not doing that.

I leave the CreateTypeArray calls in this file alone for now, in the forms they already use. I still need to check that they resolve once the bare helper route is gone, and qualify them too if they don't. Any other wrapper in the project that calls these helpers bare probably needs the same treatment, so I'll search for remaining unqualified uses.

Behaviour should not move, including the edges. The explicit operator still returns null for a null rObject and still throws InvalidCastException when the ClrObject holds something other than a NetHttpBinding. The HttpBindingBase constructor still only works when the base wrapper really wraps a NetHttpBinding. Equals still unwraps first, so a wrapper compares equal to its own inner binding and to other wrappers around it. That relies on ClrUtils.UnwrapObject passing plain objects through unchanged, which I expect but should confirm. The As* methods must keep re-wrapping the same instance rather than copying it. The BindingParameterCollection overloads take no unwrap step and stay as they are. GetHashCode stays the plain delegation to the inner binding.

Tests should pin these points down. Wrapping a NetHttpBinding as HttpBindingBase and constructing from that gives a working NetHttpBinding over the same inner object. Converting a ClrObject around a NetHttpBinding succeeds, null converts to null, and a ClrObject holding a different type throws. Equals is true between a wrapper and its inner binding, and between two wrappers around one binding. A change made through AsHttpBindingBase shows through the original wrapper. CanBuildChannelFactory with an ObjectArray reaches the object[] overload and agrees with the BindingParameterCollection form for the same channel type. The BuildChannelListener ObjectArray overloads with a base Uri, relative address and ListenUriMode should also dispatch without an overload-resolution failure.